The Game scene built for the player has a matching machine and a portal, but neither can really be played. The machine's scheme holds no recipes, so no pair of adults can produce anything. Its hint bubble shows only one generic hint, and there is no way to view the scheme. The portal's star quest is likewise only partly wired. We want the machine to work with a real set of recipes, one hint per recipe and a viewable scheme, and the portal's star quest to be complete, so scripted runs can drive these features end to end.

Today the scene-building file does three jobs. It creates the templates World instantiates (egg, adult, gift, trash, coin, FX) and the pets' Spine data. At the end of the trash setup it also calls Portal(world) and assigns world.prefabMatchingMachine from MatchingMachine(). MatchingMachine creates a MatchingScheme object but never fills in its combinations. It builds the spine with the "eggs" slot, the clips, a timer, two "MachinePod" snaps at x = -1 and 1, clouds, and a single MatchingHintObject with three sprite renderers. Portal fills a PortalData by reflection, builds the PortalController with its gate sprites and transforms, and creates an inactive CollectableStarsController with five star spots. It then sets world's portalController. A machine with an empty scheme has nothing to match, and a lone hint object cannot show which pairs work.

Growing these two functions in place would make this file much larger. Its header already promises only the templates and Spine data. The machine and portal need recipes, per-recipe hints, start and scheme buttons, a scheme popup, and a portal star quest with a stars bar, a locked egg and mini-game stickers. I am moving all of that into its own file as a partial method, Machines(World), on the same static partial Build class. Recipes become one static table of (type1, type2, result). It has four entries, pairing PinkyHeart, MintDrop, StrawberryFluff and PeachPuff into RainbowMane, MoonBeam, RosyCheeks and CloudHopper. The scheme's combinations and the hints are derived from that table, so the two cannot drift apart.

Here I drop the Portal call, the prefabMatchingMachine assignment and both helper functions, and trim the header comment to match. The order of construction shifts. Machines builds the scheme, then the machine template, then the scheme popup, then the portal. Portal reads world's popupsManager, gameCamera and camMovement, so Machines still has to run after those are assigned. I need to check where the defining side of the partial is invoked. A partial void with no call compiles silently to nothing, and then the machine and portal would simply vanish.

Moving code also exposes a latent bug in CollectableStarsController.ShowMapHint. It calls Random.Range(0, availableStars.Count - 1), and the int overload's upper bound is exclusive, so the last available star is never hinted. The bound should be availableStars.Count. With several hint objects, star spots and stickers sharing names, the scripted input needs a way to pick one of them. GameObject.Find returns only the first match. So the script's target lookup will accept "NAME#N" and mean the N-th active object of that name in hierarchy order. A plain name keeps the old behaviour. A suffix that is not a number falls back to Find on the whole string, and an N beyond the count yields null, which hits the existing "no active object" error.

Edge cases: each recipe's hint must reference the adult and result skins that exist among PetSkins, or the sprites come out blank. The pods keep their "MachinePod" tag, which must stay in the project's tag list. The star controller still starts inactive, so anything that looks it up by name only finds it once the quest opens it.

A test should build the scene and check four things. The MatchingScheme holds exactly the four combinations from the table. world.prefabMatchingMachine and world's portalController are non-null. The machine template has one hint per recipe. A scripted tap on "StarSpot#2"-style names resolves to the intended object. For the stars fix, a check that every index in availableStars can be chosen, including the last, pins the bound.